When a date reaches an SDT through its XML/SOAP string property (for example Itemdatacadastro), the field is never marked dirty. Only the DateTime setter marks it. Dates loaded through serialization should count as changed, the same way they do when set through the DateTime property, so that dirty tracking (UpdateDirties) sees them.

Right now the string setter for Itemdatacadastro resets sdtIsNull and stores the value. Null, empty or the library's null-date text becomes DateTime.MinValue, and anything else goes through DateTime.Parse. It never calls SetDirty. The DateTime setter for the same field does call it, so the field's dirty state depends on which of the two properties was used. The comment above the setter even documents this gap. The simplest fix is to call SetDirty("Itemdatacadastro") after the value is stored, in both branches. The null/MinValue case is a real assignment too, so it should count as a change. A failed Parse throws before the call, which leaves the dirty state as it was. The comment needs rewording to match.

The same gap probably shows up in many generated SDTs, so I am fixing the other date and datetime string setters in the same way. Where a setter also sets a Modified flag, that flag stays in place. A test should deserialize an item that has a date, and also one with an empty date, and check that the field is reported dirty.